When a page built on this base control is enlarged, the 確認 confirm button stays at its fixed spot near the original top-left layout instead of following the page's bottom right corner. It should stay in that corner as the page grows, so it remains where users expect it.

In the constructor, btnAffirmation is placed at a fixed Location of 736,540 with a Size of 88 by 32, and the control itself is sized to 832 by 580. That puts the button just inside the bottom right corner. But it has no Anchor set, so it uses the WinForms default of top and left. When a derived page or its host makes the control larger, the button keeps its absolute coordinates and drifts away from the corner. Setting Anchor to Bottom Or Right keeps the distances to the right and bottom edges fixed as the control resizes.

Anchoring is better than recomputing Location in a Resize handler, because the layout engine already does this. It is also better than docking, which would stretch the button across an edge. I also update the field's doc comment to state this behaviour. One edge case: derived pages may move the button themselves, and any that set their own Anchor or Location still need a look. A test should grow the control and check that the button's right and bottom margins stay the same.